Some local variables in the particle and dust code have vague names. `ran` holds an angle in degrees, and `body` holds an index into the entities array. Readers have to work out what each one means. Renaming them to say what they hold makes the maths easier to follow, and behaviour must stay exactly the same.

In the dust-emission branch, `body` is the result of `random.Next(inSystem.entities.Length)`. It is used only to index `inSystem.entities`, and the element it fetches is the `Entity entity`. So "body" is misleading, because it sounds like the object rather than its position in the array. In `EmitCoronaParticle`, `ran` is `random.Next(360)`, which is a degree value passed through `Constant.DEGREES_TO_RADIANS` into `Math.Cos` and `Math.Sin`. Calling it `angle` matches how it is used and the nearby comment about points on an ellipse. The wormhole entry code elsewhere uses the same `ran` pattern for a 45-degree multiple, so I'll rename it to `angle` there too for consistency.

This is a pure rename. The random calls and their order, the cosine/sine expressions and the 0.5 factor on z all stay exactly as they are, so the RNG sequence does not change. There is no new logic to test. The only check needed is that each renamed variable is local and doesn't clash with another name in scope, and that it still builds.